Fire bases (building types 207, 301 and 303) cannot be armed from the game's own interface. When one is selected, its panel has no buttons for buying a weapon, so the only way to get one is to call code directly. Even when a weapon is bought and a helicopter carries it over, nothing on the fire base takes it over and starts fighting. A player should be able to select a fire base, buy one of three weapons (missiles that also hit air, rocket artillery, or a howitzer) and pay once however often the button is pressed. The weapon should then be flown in and defend the base even with nobody inside.

Today the `abilities` table that drives a building's buttons has no entry for 207, 301 or 303, so their panels are empty. The prefab builder also always makes a "Turret" child and calls `Weapons` on it with the fire base's own unit data. It only assigns that turret to `f.currentWeapon` for defence towers other than 207, so a plain fire base carries a stray weapon object that nothing uses. The prefab has `carrier` and `weaponPos` for the three slots, but no weapon sits at any of those positions for the helicopter to deliver and switch on.

I will map the three fire base types to the new weapon abilities 31, 32 and 33 in `abilities`. That brings a problem: with an entry in `abilities` and a type above 200, the building would get a `TrainUnit`, and weapon purchases would be treated as unit production. I will add a `!firebase` guard to that branch. For the weapons themselves, I will build them on the prefab ahead of time rather than spawn them when the helicopter arrives. There is one child per slot at `weaponPos[i]`, built with `Weapons` from unit data 21, 17 and 16 and left inactive. This keeps the existing `Weapons` helper in use, and the carrier only has to activate the matching entry in `addonWeapon`, set it as `currentWeapon`, mark `weaponInstalled` and reactivate the unit. The missile turret's `RocketTurret` gets `attackTargetType` 3 so it also engages air targets. This probably relies on `Weapons` putting that component on the given transform, which I should check. The old turret is built only in the tower branch now, so plain fire bases lose the unused one.

The order of the addon array must match the ability index order (missile 0, rocket artillery 1, howitzer 2) and `weaponPos`. The carrier bounds-checks `currentCargoId` against the array length. Separately, `FireBaseCommander` only takes on a team when its own `teamId` is empty. I will make it follow whenever the team differs, so an unmanned base that changes hands fights for the right side.

Tests should click the fire base and press a weapon button twice, then check that money drops only once and a UH-60 flies in. With too little money, no carrier should appear. Once `weaponInstalled` is set, an enemy placed in range should draw rockets from near `currentWeapon`, with nobody inside.